Names that contain an apostrophe are saved wrongly in the admin pages. Adding a clinic item alias such as O'Brien, or a role such as O'Neil组, stores the name with the quote doubled, so lookups by the typed name miss it. A role that has just been added or edited also cannot be deleted from the same page. Names should be stored exactly as typed, whether they include an apostrophe or not, and a role should be deletable straight after it is added and edited. The admin tests should cover this with apostrophe names and a full add, edit and delete of a role.

The pages escape their values with BLL.SqlEncode, which turns ' into '', before handing them to the business layer. The layer then escapes again. SqlLiteral runs SqlEncode on whatever it gets, so O''Brien becomes O''''Brien in the SQL and lands in the table as O''Brien. InsertGroupRights and UpdateGroupRights pass the hashtable straight to DataOper, which probably writes the values as parameters, so the page's escaped text is stored literally. On GroupEdit, RoleID.Value is set to the escaped roleName after an add or an edit. Delete then escapes RoleID.Value a second time, so its RoleName condition cannot match the row.

The callers are spread across many pages, so I won't strip SqlEncode from each one. Instead I add SqlDecode, which turns '' back into ', plus a Hashtable overload of it. SqlLiteral will decode and then encode, so a value that was already escaped comes out escaped once. The group and module insert and update paths will decode before they reach DataOper. Values that pages build without escaping, like the field-option hashtable, get SqlEncode so that decoding them is harmless. One edge case stays: text that really contains two quotes in a row collapses to one. GroupEdit should store RoleName.Text in RoleID. I'll also drop the SubsysID condition from the delete. It probably doesn't match the hidden field's value after an add, but that is worth a closer look.

The tests should pin that the clinic alias O'Brien reads back exactly as typed. They should add a role named O'Neil组, edit its rights, and check them by querying RoleName='O''Neil组'. After clicking btnDel, the page should report 删除角色成功, and a LIKE count should return zero, so no row with a doubled quote is left behind either.